The header comment of this demo script has a line that breaks early, after "and the", so the last sentences wrap unevenly and read awkwardly. The comment should flow with a consistent line width, so the description of the demo's steps reads cleanly. No behaviour should change.

The file opens with a long comment describing the demo run. The camper is recruited and dismissed, the fire is used to rest, and a place in the uncharted sector (1, 1) is marked, its icon clicked, and the Knight walks to it. A crystal is then activated, and a second run restores the fire and crystal state. One line ends short at "and the", and the following lines carry the rest of that sentence. That leaves a ragged block. This is only a wrapping problem in prose; the wording itself is fine.

I am re-flowing only the last sentences so each line fills to roughly the width of the lines above. I keep every word and the order unchanged, so the meaning stays the same. Nothing else in the file depends on a comment, so no code, using directives or tests need to change. There is nothing behavioural to pin down. A build that still compiles is the only check. Alongside this, a summary comment on DestroyGao elsewhere is being reworded for clarity, which is likewise documentation only.